The trigger log tab in the remote client cannot yet list a plant's events that carry a trigger log, nor load the description and samples of the one a user picks. Before the client relies on that, the exchange with the device needs a test. The exchange is a request for a trigger log event's description, followed by fetching its samples block by block. Today nothing checks the bytes sent, how the reply is parsed, or how samples from several blocks add up. A wrong field order or a dropped sample would show up only as a broken chart.

The client is about to use two protocol objects in sequence. `TrigLogEventInfo` asks for an event's description: channel keys, sample rate, sample count, channel count and entries per block. `TrigLogEventDat` then pulls the samples block by block and raises `ReportResult` for each block. The management class reads the event description into its `TrigLogEvt`, and the view rebuilds its columns and series when that property changes. So a mistake in parsing the description would surface as wrong columns, and a mistake in sample parsing would surface as missing or shifted rows. I want both exchanges pinned in one test, in the same order the client runs them.

For the description request, the test should fix the outgoing bytes. They are the process address, command 162, the date as a ushort year followed by single bytes for month through second, the plant id, and the suggested entries per block (0xFFFF here). The reply I feed back totals 104 bytes: the echoed date and plant, 40 ushort channel keys, sample rate, sample count, a 4-byte file number, channel count, plant code, two unused bytes, then two ushorts. The test then asserts that all 40 keys come back in order. It also asserts that sample rate 4, sample count 3, channel count 2 and `wNegEntryCntPerBlock` 12 land in the right fields. Distinct values make any field shift show up.

For the samples, I hand the parsed `TrigLogEvt` straight to a `TrigLogEventDat` rather than building one by hand, so the test covers the handover the client relies on. The first request is address, command 163 and block 0. A second `GetReq` before any reply must return null, so the reader does not run ahead. After the block 0 reply, which carries two samples of two channel values each, the next request must ask for block 1. The block 1 reply carries only the third sample, which brings the total to the reported count of 3.

Across blocks, the collected samples should carry indices 0, 1 and 2. A raw value of 65535 should read back as 65535, not as a negative number, which guards the unsigned handling of channel values. After the last block the state should return to `bActive`, so the reader neither hangs nor asks for a third block.